Serializing a SECSTransaction to XML throws when its Tag is null, because Tag is converted with ToString. Transactions without a tag should serialize without error. Their tag element should come back as an empty string when the XML is read again.

Right now SECSTransactionToElement builds the tag element by calling trans.Tag.ToString() directly. The comment next to it says as much: a null Tag throws there. Tag looks like a loose object slot that callers often leave unset, so any transaction created without one fails the whole serialization. I'll switch to a null-conditional call. When Tag is null, the XElement then gets null content and is written as an empty element. That keeps the element present in the output, so the XML keeps the same structure. I prefer this to skipping the element, because the reader probably expects the element to exist. I'll update the comment to match.

The round-trip test currently sets Tag = "tag". I'll drop that so the test covers the null case. After reading back with XElementToSECSTransaction, loaded.Tag should equal "". The deserializer probably reads the element's value, which is an empty string. Everything else in the test stays the same: DeviceID, SystemBytes, Primary and Secondary must still round-trip.